The protocol record classes are split across two namespaces for one protocol. CRFScanCmd and many sibling records such as CVoipTransmit and CPLinkDeviceAllocation live in AldaRia, while CConfig, CLocationID and the constants live in DmsProtocol_V1. Callers such as the project file converter have to import both namespaces and qualify types by hand to avoid ambiguity. We want all protocol record types to live in the single DmsProtocol_V1 namespace, so that one using directive is enough. The XML doc references in these classes should resolve to that namespace too.

Right now CRFScanCmd is declared inside namespace AldaRia. Its XML doc comments point at AldaRia.EBoolean, AldaRia.CLocationID, AldaRia.CRFScanCmd and AldaRia.IRCommand through see and seealso crefs. The type itself exposes a LocationID property of type CLocationID, and it has SetValues, ToXml and FromXml. In the converter, ConvertMemberIDs already takes DmsProtocol_V1.CLocationID and DmsProtocol_V1.CConfig next to AldaRia.CIDList and AldaRia.CAudioConfiguration. That split is the friction. Two namespaces describe one protocol, and call sites end up half-qualified.

The fix for this file is to change its namespace declaration to DmsProtocol_V1 and update every cref that names AldaRia. If a cref is left stale, it produces doc-resolution warnings and broken links in generated documentation. The method bodies don't need to change, because unqualified references like CLocationID resolve within the enclosing namespace.

One alternative the code suggests is keeping AldaRia and adding type forwarders or aliases. I'd rather not do that, because it preserves the ambiguity that forces explicit qualification today. Another is moving DmsProtocol_V1 types into AldaRia. But callers already lean on DmsProtocol_V1 and DmsProtocol_V1.Constants, so folding the record classes into DmsProtocol_V1 disturbs less.

The same rename has to happen in every sibling record file, and explicit AldaRia qualifiers in code bodies need updating too. Examples are the casts in CVoipTransmit's equality check and the EDataType reference used when building CIDNode. The C1Packet payload helpers that were referenced as AldaRia.C1Packet need their real home, apparently PelreTix.C1Packet; I still need to check that C1Packet actually exists there in every file that uses it. Converter files drop using AldaRia. They switch to using static DmsProtocol_V1.Constants, which suggests Constants is a static class and not a namespace, and that needs a check. Method signatures there swap AldaRia.CAudioConfiguration and AldaRia.CIDList for the DmsProtocol_V1 versions.

There is one edge case I have to think hard about: serialized type names. CVoipTransmit.Serialize writes an ObjectType attribute containing the full type name, and after this it becomes DmsProtocol_V1.CVoipTransmit. Any previously saved XML carrying AldaRia.* names would probably fail to resolve unless the loader maps old names. I need to check the deserializer and the reflection-based lookups. CRFScanCmd's ToXml and FromXml probably don't embed the namespace, but I should confirm that. Name collisions are also possible if DmsProtocol_V1 already defines a type with the same name as one moving in, such as EDataType, which exists in both places. That would fail at compile time.

For tests, I want a full build with documentation warnings enabled, so that stale crefs show up. I also want a round-trip of CRFScanCmd through ToXml and FromXml, and through payload serialization, comparing all values. And I want a test that loads an XML object saved with an AldaRia ObjectType name, to pin down the compatibility behavior.